The clone and copy code across the UBL2 component classes is full of casts that convert values to the type they already have, such as casting string fields to string and bool fields to bool. The LineStatusCode clone even carries a comment admitting the casts change nothing. They add noise and make reviewers wonder whether some conversion is meant. I want these redundant casts gone throughout, with cloning, copying and XML parsing behaving exactly as they do now.

In LineStatusCode.Clone, each attribute whose Set flag is true is copied onto a new instance, and so is `_mixedValue`, which is always copied. Every copy goes through a `(string)` cast even though the fields are probably already strings, and the summary says as much. The same pattern turns up elsewhere. `_adValoremIndicator` and `_copyIndicator` are cast to bool when assigned to properties or to `MixedValue`. In the Quotation parsing code, `docAsXml` is cast to string again when it is passed to `StringReader`. I'll drop only the identity casts and leave the guards and assignments as they are. I'll keep the first `(string)doc`, because `doc` is probably not typed as string. If any of the bool fields turns out to be nullable, removing its cast won't compile, so the compiler checks whether each cast really was an identity.

Removing the casts is better than keeping them and adding comments to explain them. That is why I'll also cut the LineStatusCode summary down to the point about immutable strings, since the sentence about casts would be stale. Null strings still pass through unchanged, because an identity cast on null did nothing before either. Tests should check three things. A clone copies each Set attribute, leaves unset ones unset, and always carries Value. The CopyIndicator and AdValoremIndicator values survive a copy. A Quotation still deserializes from an XML string.